Test fixtures across the dealership test suite name their records with short opaque prefixes such as "Review i18", "i37 Motors" and "h2 parts supplier". These tags mean nothing to someone reading the tests or browsing leftover rows in the test database. I want the names to say what each record is for, so fixtures are easier to understand and to trace back.

In this file, two fixtures carry an opaque tag. The calendar-colour lookup external is named "Review i18 " plus its LookupExternalId in "N" format. The AUD currency saved next to the NZD base currency is named "Review i18 dollar". The "i18" part is unclear and tells a reader nothing. I'll replace these with "Review lookup " and "Review dollar". That keeps the "Review" context and the Guid suffix on the lookup, so names stay unique across runs. It is purely a label change: Code, Reference, ExchangeRate and Active keep their values.

The same cleanup is happening in the other test files, for dealership names, part names, supplier names, template names and account-code values. I will rename them all in one sweep rather than piecemeal. The one risk is an assertion or lookup that compares against the old string. Where a value is both written and asserted, as with the reply-to email or the "6200-" account code, both sides must change together. This file probably has no such pairing for these two names, but I'll check before finishing. No new test is needed, because the existing tests should pass unchanged.